Every pooled effect in the effect manager skips the last slot of its array. The round-robin index wraps back to zero one step early, so the final particle system or UI label in each pool is never used. A pool of one only ever uses slot 0, and the miss text with five positions only ever shows at four of them. Each pool therefore holds one fewer effect than was set up, so effects get reused and cut off sooner than planned. Every slot in every pool should take its turn.

Each Show method in this class follows the same pattern. It positions the element at the current index, plays it, pre-increments the index, and resets the index to zero when it reaches the array's Length minus one. So in a pool of N, the index runs from 0 to N−2 and then wraps, and element N−1 is never touched. The comments already note this for the death blood pool and the miss text. The pattern is the same in ShowGoldBlood, ShowGroundBlood, ShowGroundGoldBlood, the coin, slice blood and dust effects, headshot, jackpot coin, level-up and resurrection. It is one cause copied into every method, not a set of separate bugs.

The fix is to compare the incremented index against Length itself. After ++index, an index equal to Length is exactly one past the last valid slot, so resetting there gives the full cycle 0..N−1. I could switch to a modulo expression, but keeping the existing if-and-reset form touches less and keeps every method reading the same way. I'll drop the two comments that describe the old skipping, since they would no longer be true.

Edge cases are worth walking through. With a one-element array, the old code reset on the first call because 1 ≥ 0, and the new code resets because 1 ≥ 1, so slot 0 is still the only slot used, which is correct. With an empty array, both old and new code fail before they reach the check, because the indexing comes first, so nothing changes there. The headshot method indexes headShotArr and also headshotAlpha at the same index. The miss method uses missAlpha and checks missPosition.Length. Once the last slot is in use, those parallel arrays must be at least as long as the array whose Length drives the wrap. Otherwise the new final index could go out of range where the old early wrap hid a shorter companion array. I'll check how those arrays are filled in the inspector or in setup before relying on it.

The slice blood method calls Rotate, which adds to the slot's existing rotation rather than setting it. Each slot now comes around once every N calls instead of every N−1, so the rotation build-up changes pace but still happens. That is a separate issue I'm not addressing here. The fever mode section sits between jackpot and level-up, and I'm not changing it as part of this.

Other work going on alongside this, such as the ice pooling, the Citizen hit tween guard and the Finger gauge changes, is unrelated to this index arithmetic. Nothing outside this class should depend on which slot is used, though I'd probably still search for any other code that reads these index fields directly.

A test should call one Show method N times on a pool of N and confirm that each element was positioned or played exactly once. It should then confirm that call N+1 returns to slot 0. The length-1 case should stay on slot 0 throughout. For the miss text with five positions, all five should be used before the cycle repeats. A check that headshot and miss never index past their parallel alpha arrays would catch any mismatch in array sizes.